The test files group their scenarios under #region labels that begin with codes such as "J7", "J8 J9 J10", "J13" or "J23". Those codes mean nothing to someone reading the tests. The labels should name only the feature being covered, so the regions read clearly by themselves.

Right now each region in these xUnit test classes carries an unclear code before its French description. Examples are "J7 Nouveau client", "J11 Recherche de rendez-vous" and "J15 Profil du client". In the specialists file it is worse, because "J18 Groupes de spécialistes, J19 accès des usagers" puts a code in the middle of the text. The description is what actually tells a reader which behaviour the [Fact] methods below it check. The code adds noise, and it may suggest a reference that a reader can't follow.

I'll strip the codes and keep the descriptions word for word, including the accents and the comma in the combined specialists label. Everything inside each region stays untouched: the test methods, the helpers and their XML doc comments. Removing the regions entirely would lose useful grouping. Only the labels change, so there is no behaviour to test. I should still search the other test files for any remaining J-numbered region labels so the naming stays consistent across the suite.